The cash-and-expense job tests name their owners, collectors and supervisor with prefixes like "h10" ("h10gasto1", "h10ccob1", "svr_h10rsup5", "Supervisor h10"). The prefix means nothing to a reader and says nothing about which suite created the data. Other suites have the same problem with their own opaque prefixes. I'd like each suite's test users to carry a short prefix that names the area it covers ("caj" for the cash tests). The data should stay unique across suites and the tests should behave exactly as before. When a stray record turns up in the shared test store, it should be obvious which suite left it there.

Today every fact in the cash tests sets up its own owner through `Owner("h10…")`. Many also create a collector with `Cobrador(codigo, "h10…")`, and one creates a supervisor with user "svr_h10rsup5" and display name "Supervisor h10". These names are not used only at setup. The collector's display name, probably "Cobrador " plus the user, appears in picker commands such as "pick options: Cobrador h10ccob1". It also appears in expected screen text such as "Historial de cierres de caja de Cobrador h10hcob1" and "Eliminar último cierre de caja de Cobrador h10hcob1", and in `app.LogInAsCobrador(codigo, "h10hcob1")`. So each name shows up several times per test, and every occurrence has to change in step with the others.

The problem is readability, not behaviour. The meaning of "h10" is unclear. It gives no clue that these records belong to the cash suite. The suites run in the same "App" collection and probably share one backing store, so a name collision between suites could make one test see another's users. The prefix is therefore the thing that keeps them apart, and it should say so. I'll use "caj" (caja) here. The route/client suite gets its own prefix, "rc", so the two stay disjoint.

I'm keeping the suffixes exactly as they are: gasto1, gcob2, caja1, ccob1, hist1, borra1, mov1, tot1, cierre1, regla3, rcob5n and so on. Only the prefix changes. "caj" has the same length as "h10", so every user name keeps its length and any limit on user-name length is not a new concern. I'm not adding a shared constant or a helper that builds names. The literals inside assertions and pick commands then stay greppable and match what the screen shows. Building the names indirectly would make a failing assertion harder to read.

The edge cases are the places where a name is a substring of an expected message. The strings "Cobrador cajccob1" and "Cobrador cajhcob1" each have to match the picker entry and the expected screen text. The supervisor setup also has to stay consistent. The user is created as "svr_cajrsup5" and then fetched with `ObtenerSupervisorPorUsuario("svr_cajrsup5")`, so both must change together, or `.Data` comes back empty. I'll also check that "caj" does not start any owner or collector names in other suites. Otherwise the uniqueness this rename relies on would be lost.

The same cleanup belongs in the sibling suites, so the naming style is uniform. The route/client tests move from "h7…" to "rc…". The report tests rename the `T0` date to `Hoy`, matching the `Hoy` this file already uses. The settings tests rename the one-letter helper `N` to `Number`. Those are renames only. Call sites such as `After` and `Tap` must follow the helper rename, and `FechaCorte`, `FechaPago` and the base date must follow `Hoy`.

No new test is needed, because the point is that nothing changes. The existing facts should still pass unchanged. The expense listing should still filter by person and dates, and the initial cash should still be recorded as `(0, 100000m)` and `(c.IdCobrador, 50000m)`. The totals should still read "$ 117.000,00" and "$ 46.000,00", and a second closing should still be refused. After editing, a search for "h10" in this file should find nothing, and a search for "h7" in the route tests should find nothing either.